Two things are broken in frame startup. First, the data service works directly on the audit DTO, but no validator for that DTO is registered. Its only validator is generic, so resolving the data service fails. Second, the CAP setup still reads storage and transport settings from nested sections of the event-bus option. It should instead read the provider and connection-string settings the option now carries for storage and for transport. The frame should start cleanly with any supported storage or transport provider, and it should give a clear error for an unsupported one.

Today the validator registration relies only on `AddValidatorsFromAssemblies` over the assemblies loaded at that moment. That scan picks up closed validator types. It does not pick up an open generic such as `AuditDtoValidator<T>`, so nothing provides `IValidator<AuditDto>`. `DataService` needs exactly that, because it operates on `AuditDto` itself rather than on a derived DTO. The fix I want is an explicit scoped registration of `IValidator<AuditDto>` closed over `AuditDtoValidator<AuditDto>`, placed right after the scan, with a comment saying why it is needed.

Scanning some other way would still not close the generic, and adding a hand-written non-generic subclass only to satisfy the scan seems worse than one explicit line. The validators now live under `Common.Service.Dtos.Validators`, so this file needs that namespace and `Common.Service.Dtos`. Other files that still import the old `Common.Service.Validators` namespace have to drop it. The `Quartz.Logging` import looks unused, so I am removing it while I am here.

In `AddEventBus`, the code calls `UseStorage(option.Storage.Provider, option.Storage.ConnectionString)` and `UseMessageQueue(option.MessageQueue.Provider, option?.MessageQueue?.ConnectionString)`. Those calls reach into nested sections and handle null inconsistently. I want them to read `StorageProvider`, `StorageConnectionString`, `TransportProvider` and `TransportConnectionString` directly. I will keep the mapping to CAP in two private extension methods on `CapOptions`, each a switch over `EventBus.StorageProvider` or `EventBus.TransportProvider`, rather than spreading if-chains through the options lambda.

For storage:
- Memory maps to in-memory storage and ignores the connection string.
- SqlServer passes the string through.
- PostgreSql runs the string through `Guard.NotNull` first, so a missing value fails at startup rather than later.

For transport, Memory, RabbitMQ, Kafka and Redis each map to their CAP counterpart. Any other enum value throws `ArgumentOutOfRangeException`, carrying the parameter name and `Enum.GetName` of the value. The existing `UseFilter<CapLoggingFilter>()` call stays where it is. I still need to look at whether other callers or configuration files use the old nested section names.

Tests should build the container the way `AddFrame` does after its check. They should then assert the following:
- `IValidator<AuditDto>` resolves and `IDataService` resolves with it.
- `AddEventBus`, invoked with Memory storage and Memory transport, registers without error.
- An out-of-range provider value raises `ArgumentOutOfRangeException`.
- PostgreSql storage with a null connection string fails.